The chat test helper that types a message, presses Send and reads the transcript's last line looks up the shown chat's controls twice. That mixes two separate lookups in one interaction. It should find the input box, the Send button and the transcript from a single lookup, so the helper is consistent and easier to read.

Right now `Send` calls `All(Shown(host))` once to build a list of `TextBox`es, and uses that list both for the writable input and the read-only transcript. It then calls `All(Shown(host))` a second time just to find the `Button` whose text is "Send". So the button comes from a separate tree walk, and the boxes come from the first one. This probably works today. But it is redundant, and if `Shown` resolved to a different view between the two calls, the button and the boxes would silently come from different snapshots.

I'll walk the tree once into a list of all controls and filter it with `OfType<TextBox>` and `OfType<Button>` as needed. The `Single` checks for the read-only and writable boxes and the "Send" button stay as they are. The transcript is still read from the pre-click snapshot, as before, so this only holds if the click updates that same box rather than replacing it. The existing tests that go through `Send` should keep passing unchanged; no new test is needed.